The model enums have been renamed: slot values are now spelled LowerSlot and UpperSlot, and similar renames exist across RackEquipmentType, the blade enums and DataSourceStatus. The local change recorder still compares against the old slot name, so it no longer builds. It should compile and keep writing "LowerSlot"/"UpperSlot" into the change log exactly as before.

The change recorder writes blade additions and blade moves to the change file. In both places it picks the slot string by checking bladePosition.Slot against RackEquipmentContainerItemSlot.Lower. That member no longer exists, because the enum members now carry the same names as the strings the backend expects. I keep the ternary as it is and only change the comparison to LowerSlot. That keeps the recorded values byte-for-byte the same, so replaying the log against the server does not change.

I could map the string straight from the enum with ToString(). But that would quietly tie the file format to enum names, and it would let through any value that is neither slot. The explicit ternary does neither, so I keep it.

Other callers already carry the same renames. The web service addBlade and moveBlade paths, the default UpperSlot position in the data source, and the DataSourceStatus and RackEquipmentType uses elsewhere all already use the new names.

A test should record one lower-slot move and one upper-slot move. It should then assert that the XML holds "LowerSlot" and "UpperSlot" respectively.